In the demo form's startup code, the local that holds `oLock.ErrCode` is called `ltState`. It holds a `sevLockErrCode` value, not any kind of state, so it is misleading next to the comments that speak of "the error code". The user-data message box string also ends with a needless `+ ""`. I'd like both tidied so the code reads plainly, with no change in what the form shows or does.

Right now the form reads `this.oLock.ErrCode` once, just after AppId is set, into a local named `ltState`. It compares that local against `sevLockErrCode.ltDateIsOld` in two places: once before `ShowRegStatus()` and once after it, where it writes a red warning into `lblStatus_6`. The name seems to borrow the "lt" prefix of the enum members and suggests a state value. The surrounding comments and the type both say it is an error code, so I'll rename it to `errCode` at the declaration and at both comparisons.

I could drop the local and read `this.oLock.ErrCode` at each comparison instead. I'm keeping it, because the comment says the code is read once, at that point. Between the reads the code sets `Expired` and calls `ShowRegStatus()`, and a second read after those could probably return something else. Keeping the single read keeps the behaviour exactly as it is.

Separately, in the message box text built from `get_UserData`, the trailing `+ ""` adds nothing, so I'll remove it. The resulting string is identical. Nothing else should need to change, since the rename is local to the method. It's worth checking that the build passes, that the date-rollback warning still shows on the same condition, and that the user-data message text is unchanged character for character.